When the add-in's Activate fails partway, Deactivate throws a null reference on event sinks or the application object that were never created, so teardown aborts. Deactivate should cope with a partial activation, release the COM objects it does hold, and leave nothing behind before unload.

Deactivate calls Dispose on userInterfaceEvts, userInputEvts, applicationEvts and transactionEvts unconditionally. If Activate fails before creating one of them, the first null one throws, and the environment is never de-initialized or the transaction manager disposed. Marshal.IsComObject(application) is likewise called on a possibly null field. I'll use null-conditional Dispose on each sink and guard IsComObject with a null check. DeInitializeEnv clears commands, which can also be null after a failed activation, so it needs the same guard in that class. Whether CaTransactionManager.Dispose copes with a partial state still needs a look.

The GC ordering is also backwards. Waiting for pending finalizers before collecting does nothing for the wrappers that only become unreachable in that collection. Collect first, then WaitForPendingFinalizers, so their finalizers actually run before unload. A test should make Activate fail before the sinks exist, then check that Deactivate completes without throwing.